Asking for the paths to an instance in an assembly gives two kinds of wrong result. If the assembly has not been read, or it failed to load, the lookup runs against missing data instead of quietly returning nothing. And when paths are cut down to the longest ones, a path is sometimes dropped only because another path's text happens to end with the same characters, not because it is really a shorter piece of that path. Only genuine shorter sub-paths should be removed, so that valid instance paths are not lost.

GetPaths passes Assy straight to GetPathsToInstance with no check on ReadOk or on whether Assy is null. When the read has not happened or has failed, that probably throws or walks empty state. I'll return an empty list early in that case. Callers already deal with a list, so an empty one is the natural "nothing found" answer and needs no new error path.

The deeper bug is in the pruning loops. Each one walks the list backwards and removes a path if some other path ends with it, using a bare EndsWith(path). That compares raw strings, not path segments. So "A:Sub12" would remove "Sub12", which is fine, but it would also remove "b12" or "2", which are unrelated instances whose names are only string suffixes. The fix is to require the separator just before the match: EndsWith(separator + path). Most loops already have a separator or delimiter in scope. The two loops over paths and subAssyPaths use ":" directly, which I'm assuming matches how those strings are built. That needs a look before relying on it. Keeping p != path still stops a path from removing itself.

Tests should cover these cases. Two sibling instances where one name is a character suffix of the other must both survive. A real shorter sub-path must still be pruned. Exact duplicates should behave as they do now, since the p != path check is unchanged. GetPaths should return an empty list when ReadOk is false or Assy is null, with a separator other than ":" also exercised.